In the framing dimensioning UI, switching to a different measure rule does not update the tag section's visibility. When the selected rule becomes or stops being a rebar rule, the tag controls should appear or disappear right away instead of keeping the previous state.

When the view model is handed a new measure rule and its details, it unsubscribes from the old MeasureSettingChanged event. It then sets TagVisibility to Visible if measureRule.Model is a RebarMeasureRule and to Collapsed otherwise. After that it swaps in the new MeasureDetails and pushes the rule into HorizontalDetailsViewModel. The assignment to TagVisibility probably goes straight to the backing value and raises no notification. WPF bindings therefore keep showing whatever visibility they read first, and the tag controls stay stuck after a switch between rebar and non-rebar rules.

The smallest fix is to raise OnPropertyChanged(nameof(TagVisibility)) right after the assignment. Turning TagVisibility into a full notifying property would also work, but I would need to check how it is declared and whether anything else sets it. An explicit call in this method is enough for this one update path.

A test should switch from a rebar rule to a non-rebar rule and back. It should check that a PropertyChanged event for TagVisibility fires each time and that the value comes out as Visible or Collapsed.